After the player dies and presses the death panel's return-to-menu button, the game loads MWFT2 but stays frozen, because the time scale is never restored. Returning from the death panel should leave the main map running normally, just as returning from the other end-of-mission panels does.

When Status reports isPlayerDead, the death panel sets Time.timeScale to 0. Its "Qu" button then calls Application.LoadLevel("MWFT2") and does nothing else. The existing comment says the death panel never sets moveToMainMap, so after loading MWFT2 from here the reset in Update does not run. The death panel never sets the flag, so that reset never runs, and the map opens frozen at a time scale of 0.

The smallest consistent fix is to set moveToMainMap = true right before LoadLevel, matching the other panels, so one path in Update handles every reset. Writing Time.timeScale = 1 directly in the button would copy what Update already does and could drift from it. I still need to check that Update's reset actually runs after the new level loads, for example that this object persists or that the reset fires before the load takes effect. I'll also rewrite the comment to match the new behaviour. A test should die, press "Qu", and confirm the time scale on MWFT2 is back to normal.